Mapped folders resolve wrongly in the file service. Asking whether a mapped directory exists runs a file check and says no, even though the folder is there. Absolute paths for files under a mapped folder also fail to resolve to the mapped location. Both should work.

In ExistsDirectory, when m_DirectoryMapper.IsPathInMappingTable(path) is true, the code returns m_DirectoryMapper.ExistsFile(path). So a mapped directory that does exist is checked as a file, and the answer is false. In the relativeFilePath overload of GetAbsolutePath, the guard uses IsPathInMappingTable, which matches mapped folder paths. A file path like nested/dir/a.txt is not itself a folder entry, so it probably misses the mapper and resolves through normal access to a place that does not exist. The comments on both spots describe this behaviour as intended, so they have to change as well.

My fix is to call ExistsDirectory on the mapper in the first spot. In the second, I guard with IsFileInMappingTable, because that asks whether a file sits under a mapped folder, and the mapper then picks the new or old folder. I still need to check what that method does with a bare folder path. The test should map nested/dir to flat and assert two things: ExistsDirectory is true for the mapped path, and GetAbsolutePath of nested/dir/a.txt gives root/flat/a.txt.